Writing results to an output file fails in two ways. A genuinely read-only file often slips past the read-only guard and gets overwritten. Cleaning a file name shorter than three characters throws instead of returning a path. Both should behave predictably, because the processing stages are being tightened to work on any valid input or output name.

The write method guards against read-only targets with `fileName.Attributes == FileAttributes.ReadOnly`. That equality only holds when ReadOnly is the sole attribute set. A read-only file that also carries Archive or another flag is treated as writable. I'll test the ReadOnly bit with a mask instead. The method probably often writes files that don't exist yet, and for a missing path `FileInfo.Attributes` does not describe a real file. A bare mask test could then wrongly report read-only. So I'll check `fileName.Exists` first, meaning a missing file is never called read-only.

The name-cleaning helper calls `s_removeFileChars.Replace(fileName, ".", 100, 3)`, starting at index 3 so a drive colon such as "C:\" survives. Regex.Replace rejects a start position beyond the input's length, so a one- or two-character name throws. I'll clamp the start with `Math.Min(3, fileName.Length)` and update the comment. Tests should cover a read-only file that also has Archive set, a target file that doesn't exist, and one- and two-character names.